The Android side of the app has nothing in the shared globals to connect to. A rugged scanner's L1 and R1 side buttons never reach the shared code. Shared pages cannot ask the platform to show or hide the soft keyboard, and they cannot decide what the hardware Back key does. There is no switch for publishing GPS fixes, no alert, warning or bad-scan sounds, and no way for the platform to provide the Dynamsoft camera scanner, including a test-server variant. These hooks are needed so the Android host works end to end and its tests can drive keys, buttons and scanning.

Today the globals hold little. `BarcodeScanners` holds a `StandardScanner` and two flags for third-party scanning, but nothing can build the third-party scanner. `Keyboard` only carries character presses, through `OnKeyPressData` and the `OnKeyPress` event, which is backed by a weak event source. The shared code cannot reference Android types. So anything that depends on the platform, such as side buttons, the soft keyboard, the Back key, the camera scanner and sounds, has no place to live. That is the gap.

I will follow the pattern already in this file: static, settable members that the platform fills at startup and shared code reads. For the scanner, a `Func<bool, IBarcodeScanner>` lets the Android project construct its Dynamsoft wrapper, and the bool says whether it is a test server. The soft keyboard works the same way, with an `Action<bool>` for show/hide and a plain `Show` flag. The Back key gets an `AllowBackButton` flag, defaulting to true, and a `Func<Task>` so the handler can be async. Side buttons get their own event rather than being forced through `OnKeyPress`. I use a small `BUTTON` enum with F8 and F9 and reuse the weak event source, the same way `_OnKeyPress` is built, so subscribed pages are not kept alive. The source has to be reachable from the platform so the platform can publish to it.

The edge cases are mostly about defaults. The factory and `ShowHide` stay null until the platform sets them, so callers need to check for that. The sound actions start as empty lambdas, which means code that plays a sound before `InitSounds` does nothing and does not crash. `InitSounds` writes the bell character to the console: once for an alert, twice for a warning, three times for a bad scan. This fits a console-driven host. `GpsEnabled` defaults to true, so publishing fixes is unchanged unless someone turns it off.

Elsewhere, the Android activity has to set the factory, publish button presses, wire `ShowHide`, and route Back to `OnBackKey`. The test for keys should confirm that a Back press increments through `OnBackKey`, that side buttons arrive as F8 and F9 on `OnButtonPress`, and that ordinary keys still come through `OnKeyPress`.